The generated protobuf read methods in ProtoSerializer hold the current field number in locals with meaningless numbered names (num, num2, num3, num4, num7). They vary from method to method and say nothing about what they hold. That makes the repeated-field read loops harder to follow and review. The saved field number should have one consistent, descriptive name everywhere it appears. Behaviour must not change.

In this file there are two places that read a repeated field. The first is the alarm id list. It reads either a packed length-delimited block or separate varints. In the unpacked branch it saves source.FieldNumber into num3, then loops ReadInt32 while source.TryReadFieldHeader(num3) confirms that the next header repeats the same field. The second is the Hero list, which does the same with num4. It wraps each element in StartSubItem/EndSubItem, and each element is read through Read((PROTO.Common.Hero)null, source). The numeric suffixes carry no meaning. The value is simply the field number the run belongs to, so I am naming it fieldNumber. The same local rename goes into the sibling ProtoSerializer partials so that every repeated-field reader spells it the same way.

This is a pure rename. Each variable is declared inside its own block, the if branch in one case and a bare brace scope in the other. Reusing fieldNumber in both places therefore causes no clash, and nothing else in the scope appears to use that name. The rest stays exactly as it is: the wire-type check, the packed branch, the in-place append and the rule that only a newly created list is assigned back. No test logic needs to change. Existing round-trip tests should still pass. A useful check would feed headers for the same field two or more times, followed by a header for a different field. All repeated values should be collected into one list, and the outer loop should then see the other field.